The leader skill type constant for the battle-field boost panel on InGameUtil is publicly exposed, yet it only matters to the panel-conversion logic inside that class. Narrow its visibility so outside code cannot depend on this internal skill_type value, keeping the class's public surface to what callers actually need.

InGameUtil declares LEADER_SKILL_TYPE_BATTLE_FIELD_PANEL, the leader skill skill_type value 2 that turns every panel into a boost panel at battle start, as a public const. It probably exists only to support SkillBattlefieldPanel, which decides for leader, passive and link-passive skills whether to convert the whole field when enabled. Leaving it public invites other code to compare against the raw number directly instead of going through that method. Marking it private keeps the value, the comment and the method's public signature unchanged and narrows only visibility.

The risk is compile breakage. Since InGameUtil is partial, other parts of the same class still see a private member, but any reference from another class will fail. I need to search the project for uses of the name outside InGameUtil and route them through SkillBattlefieldPanel or equivalent. A successful build is the main check, since behavior does not change.